The bisection in ScheduleText that finds the longest prefix fitting a width has misleading variable names. `lowest` holds the best fitting length, `highest` is actually the lower search bound, and `bounded` is the upper one. Anyone checking the loop for off-by-one errors has to decode the names first. The names should state each variable's role, and behaviour must stay exactly the same.

Today the loop searches prefix lengths from 1 up to `text.Length - 1`, because the full text has already failed to fit. A fitting probe records itself in `lowest` and moves `highest` to `probe + 1`. A failing probe moves `bounded` to `probe - 1`. The logic is sound, but the names invert their meanings: `highest` is the floor of the search and `lowest` is the answer. The comment "Here lowest is the longest prefix known to fit" exists only to patch over that. I'll rename them to `longest`, `low` and `high`. This is the conventional low/high bisection vocabulary, and the answer's name then says what it holds. The comment can drop its apologetic "Here". Nearby renames in other files of this change, such as `slots` to `deviceSchedule` and `lastInStrip` to `lastInRow`, are in the same spirit.

Nothing semantic changes. The loop condition `low <= high`, the midpoint, the `<= maxWidthMm` comparison and the final check all stay as they are. That final check accepts the cut only when `longest > 0` and the cut is longer than the bare ellipsis, and otherwise falls back to the ellipsis or an empty string. The existing tests should pass untouched. Useful pins for them are a one-character text, a text whose one-glyph prefix loses its high surrogate, and a width too narrow even for the ellipsis.